HardwareChecker uses unclear local names: the command-line argument array is called `ars` and the formatted resolution string is called `tmp`. Both should be renamed to say what they hold, so the code reads clearly. Behaviour must not change, because this is a readability cleanup.

In the startup method, `System.Environment.GetCommandLineArgs()` goes into a local named `ars`. The loop lowercases each entry and switches on it; for example, "resolution" calls generateResolutionFile(). In the resolution gathering, each resolution is formatted as "{width}x{height}" into `tmp`. That string is checked against `uniqueRes` to skip duplicates, entries with width below 1024 or height below 768 are skipped, and the rest are added to both `uniqueRes` and `outputRes`. The names `ars` and `tmp` say nothing about what they hold, so I'll rename them to `args` and `resText`.

These are method-local variables, so the rename stays within their scopes and nothing outside the file depends on them. I still need to check that no other local or parameter in either method already uses `args` or `resText`. I also need to catch every use, including `args.Length`, `args[i]`, and both `uniqueRes` calls. The filtering order, the format string and the switch cases stay the same. A compile plus a quick check that the resolution list is unchanged is enough verification.